In the settings dialog, the serial parity choices "Odd" and "Even" are swapped. Picking one saves the other letter, and a saved "O" or "E" reloads as the wrong entry. The chosen parity must round-trip correctly, because a wrong parity breaks communication with the device.

Today, when the form loads, "O" selects index 0 of CMB_Parità and "E" selects index 1. On save, index 0 writes Seriale_Parità = "O" and index 1 writes "E". The two mappings agree with each other, so a value survives a save-and-reload unchanged. That consistency hides the real problem. The combo's list probably shows Even first and Odd second, so the user sees one choice and the saved setting holds the other. I'll confirm the item order in the combo's items before relying on that. The fix is to swap "O" and "E" in both Select Case blocks at once. Changing only one block would break the round trip. The other parity letters (M at index 3, S at index 4, and whatever sits at index 2) stay as they are.

A test should open the settings, pick index 0, and check that the stored parity is "E". It should then pick index 1 and check for "O". It should also check that a stored "E" or "O" reopens with the matching index selected. I also need to look at whether existing saved settings files hold an already inverted letter. This fix changes how those files are read, and users may need to know.